Recalling a saved segment table that the channel refuses, for example because a segment stops above the channel's maximum frequency, still changes the segment frequency/index display mode to whatever the file says. A refused recall should leave the display mode exactly as it was. A rejected file should not half-apply its settings. A test should cover this.

Today, while the file is parsed, the recall code sets IsFrequencyBasedDisplayMode as soon as it reads the DisplayMode attribute ("FreqBase" or "IndexBase"). That happens before the table has passed its validation. So when the recall is later refused, and the test expects a VNAArgumentException for a segment stopping at 10 GHz on a 6 GHz channel, the display mode has already changed. My fix is to record the parsed mode in the setup's Type (setup.Type = displayType) and apply it only in FinalizeRecallTable, which runs once the checks have passed. Resetting the property in a catch block would be another option, but deferring it keeps the state change in the one place where the segment list is also replaced. An unknown DisplayMode still throws during parsing, as before.

For the test, I save a cleared table under index mode and switch back to frequency mode. After the real segments are set up, recalling that file must throw VNAArgumentException, and IsFrequencyBasedDisplayMode must still be true. The finally block restores frequency mode so later tests are not affected.